When creating a news post, if the server returns an unexpected result, the app gets stuck. On create, the form stays disabled with no message. During upload, the upload screen stays open and the device's sleep mode is never restored. Users should get an error alert and be able to continue: the form usable again, or the upload screen closed.

In the create-news handler, DataAccess.GetList parses the server result into CreateNewsResult rows. Only when exactly one row comes back does the flow continue to completion or to UploadNextChunk. Any other count falls through silently, and the comment even admits the form stays disabled. The earlier block around PublishComplete has the same gap: if its condition fails, nothing happens. The upload page stays pushed and sleep mode is left turned off.

I'll add an else branch to each. The UI work must be marshalled with Device.BeginInvokeOnMainThread, like the existing calls nearby. For create, I call ToggleForm(true) and show an "Unknown Error" alert. For upload, I restore sleep mode through ISettingsManager.SetSleepMode(true), pop the page, and show "Upload Failed". These branches should mirror what the catch blocks probably already do, so that also needs a look. Zero rows and more than one row both take the new path. A test should feed an empty result and a two-row result and check that the alert appears and the form is enabled again.